The main form's code is hard to read and search because many identifiers are misspelled or misleading. Some examples are "Ckekedbox", "seletcAll", "ScanBak", "Maxhan", "TonerSearch", and plurals like "Boxs". A plain ListBox is named as if it were a checked list box. The handler for the Search L/O frequencies button is named after an "unlock all" menu item. I want these names corrected consistently across the form, its designer code and the settings setup, with no change in behaviour. Right now anyone grepping for a control or collection by its obvious name misses it.

The form logic is correct but the naming gets in the way. A handler named unlockAllFrequenciesToolStripMenuItem_Click opens a ViewFrequenciesListForm on Database.SearchLockouts with the title "Search L/O Frequencies". On OK it sorts the lockouts and refills checkedListBox_Gll from FrequenciesList. The designer declares checkedListBox_Gll as a plain ListBox, and there is a Button named button1 in the same area. The name suggests a menu item and a checked list that probably don't match what the user actually clicks. The bulk-select helper ChangeCkekedboxOnBanksTab is misspelled. So is the menu handler seletcAllCustomBanksToolStripMenuItem_Click. The wrapper arrays GuiTextBoxs, GuiCombBoxs, GuiCheckBoxs and the lowercase guiCheckedListBox read oddly and break searches.

I'll rename rather than restructure. The handler becomes button1_Click, following the designer's default convention for the button it serves. The ListBox becomes listBox_Gll. The helper becomes ChangeCheckedBoxesOnBanksTab, and the custom-bank handler gets the correct "select" spelling. The arrays become GuiTextBoxes, GuiComboBoxes, GuiCheckBoxes and GuiCheckedListBoxes. In the designer, several controls also change:
- tabPage_ScanBak becomes tabPage_ScanBank.
- comboBox_PriorityMaxhan becomes comboBox_PriorityMaxChannel.
- comboBox_gsrchTonerSearch becomes comboBox_gsrchToneSearch.
- comboBox_gsrchD_lWaitTime becomes comboBox_gsrchDigitalWaitTime.
- label__gsrchRec becomes label_gsrchRec.

I could give button1 itself a descriptive name. I'm keeping this pass to fixing typos and mismatches so it stays a mechanical, low-risk rename.

Every rename has to reach all references, or the form won't compile. The field declarations, the `new` calls in InitializeComponent, and the array setup that pairs controls with Database options all need updating. Inside the form code, the same applies to the foreach over GuiTextBoxes when finding the focused box and the GuiComboBoxes[0..2].UpdateItems() calls after service list names change. The loop at the end of ChangeCheckedBoxesOnBanksTab calls GetFormControl on each checked list box wrapper, so it needs the new name too.

The riskiest part is event wiring. C# won't complain about a handler that is simply never subscribed. I still need to confirm the designer attaches button1_Click to button1.Click and selectAllCustomBanksToolStripMenuItem_Click to the renamed menu item. Otherwise the button or menu entry silently stops working. I also need to check how the designer sets the Name property strings, and whether any resx resources are keyed by the old control names, such as tabPage_ScanBank's text or images. Those keys would need to move with the controls.

The array sizes (79 text boxes, 29 combo boxes, 10 check boxes) and the option bindings stay as they are. Only the control identifiers change, and the order of entries is preserved. So the index-based UpdateItems calls still hit the same three search key combos.

A test should check two things. Clicking the Search L/O button still opens the frequency list. On OK it repopulates listBox_Gll in sorted order. The select-all and clear-all menu entries for scan and custom banks should still check and uncheck every item and push the state back through the wrappers. Beyond that, a clean build plus loading and saving a settings file is the main check that no binding was dropped.